In three places in the VALVONEX code, a method builds a tab-separated line of values into a StringBuilder called WriteLine and then never emits it. The values (Zy, Zpx, Zpy, i, Z, Zp, gH and so on) never appear anywhere, so nobody can inspect them while debugging. Each assembled line should reach the debug output.

Each of the three methods appends its fields to WriteLine with tab separators. In the second method that is i, Z and Zp. In the first and third methods Zpx and Zpy close the line, after Zy in one and gH in the other. Then the method simply ends, and the string is never written anywhere. The work of building it is wasted, and the person debugging sees nothing. I don't know who calls these methods or what the rest of each method does, and that needs a look.

The smallest fix is to pass WriteLine.ToString() to System.Diagnostics.Debug.WriteLine at the end of each method. This matches the intent of the builder's name and keeps the format exactly as assembled. Debug.WriteLine only runs in debug builds, so release builds are not affected. Writing to a file or console would need a destination and probably caller changes. A check should confirm that each method emits a single tab-separated line in the same field order.